Posts on the board keep their edit password exactly as the author typed it, in the Password column, and edit permission is granted by comparing the typed value to that stored text. Anyone who can read the table sees every author's password. The stored value should instead be a salted, slow hash, while authors still unlock their posts with the same password and the admin password keeps working. Separately, the data-access methods close their connection only when everything succeeds, so a failing query leaves a connection open. Connections should close on every path.

Right now the insert and update methods that write a post bind variable.password straight into the @Password parameter as a VarChar of size 12. hasEditPermission reads the row back through getBoardInfomation and returns true if the typed password equals either adminPasswsord or the stored Password. So the column holds the author's text as typed, and the check is a plain string comparison. I want the column to hold something derived from the password that cannot be reversed, and the check to recompute that value and compare it.

I'll add a small private static helper, hashPassword(password, saved), that runs PBKDF2 through Rfc2898DeriveBytes with SHA256 and 100000 iterations. It produces a 32-byte key and returns the base64 salt, a colon, and the base64 key. When saved is null it draws a fresh 16-byte salt from RandomNumberGenerator. When saved is given it takes the salt from the part of saved before the colon. Then writing and checking share one function. The insert paths call it with null. hasEditPermission calls it with the stored value and compares the result to that stored value. I chose the built-in Rfc2898DeriveBytes over pulling in a library, since it needs no new dependency. The overload that takes HashAlgorithmName probably needs a newer .NET Framework, so the target version needs a look. I keep the salt inside the same column instead of adding a salt column, so the only schema change is a wider column.

That width matters. Sixteen bytes encode to 24 base64 characters and 32 bytes to 44, so with the colon the value is 69 characters. I'm widening the parameter to 100. The Password column and any stored procedure parameter behind these commands probably still declare 12 and need to be widened too, or the value gets truncated or rejected. Rows written before this change hold raw text with no colon, and hashPassword would try to read them as base64. How those existing posts are handled needs a look before deploying. The admin comparison stays a direct equality against adminPasswsord, because that value is not a per-post field.

The connection handling is the other fix. In every method here myConnection.Close() sits right after ExecuteScalar or ExecuteNonQuery, inside the try. An exception jumps to the catch, which rethrows, and Close never runs. I'll move Close into a finally on each of these methods: the count, groupID and group-step scalar queries, and all the insert, update and delete methods. That way it runs on the return paths and the throw path alike. Wrapping in using blocks would also work. But these methods already have a try/catch shape, and adding finally keeps each edit small and uniform without reindenting the bodies. I'm leaving the existing catch-and-rethrow as it is.

The finally has an edge I checked: the return value is computed inside the try before finally runs, so returning and then closing is fine. The recordAffected > 0 branches still return true or false the same way. They just no longer close the connection first.

The tests should pin down both halves of the password behaviour. After creating a post with "pw", hasEditPermission must still accept "pw" and "admin" and reject "other", and the Password value read back from the row must not equal "pw". The same stored-value assertion belongs after updateBoardContent, so an update path can't quietly rewrite the column as typed.